In the routine that turns a form's controls into Sense list items, the local variable that holds a label ending in ':' is named `dividerLabel`. That name is misleading. The comment above it and the way it is used both show the label is kept as the caption of the next value control, such as a TextBox, ComboBox, Button, NumericUpDown, TrackBar or DateTimePicker. It is not a divider. Please give the variable a name that matches its role so readers don't misread the logic. Behaviour must stay exactly the same.

The loop goes over `controlList`. When a Label's text ends in ':', it stores that label in a local rather than calling `AddLabelItem`. The next TextBox, ComboBox, Button, NumericUpDown, TrackBar or DateTimePicker receives the stored label through its `Add...Item` call, and the local is then cleared. CheckBox and RadioButton do not take the label, but they clear it as well. The comment above the declaration already calls this label "the caption of the next value control". The name `dividerLabel` suggests a section separator, which is the opposite of what it holds. That mismatch is the only problem. It is a naming issue, not a bug.

I'm renaming it to `captionLabel` because that word matches the comment and the way the value is used. I considered restructuring the loop, for example folding the repeated "pass the label, then clear it" pairs into a helper or an else-if chain. That would change more than the task asks, and it could alter behaviour where a control matches more than one `is` check. A pure rename keeps the change easy to review. Every reference is in this one method: the declaration, the assignment in the label branch, each `Add...Item(dividerLabel, ...)` argument, and each `= null` reset. All of them have to be renamed together, or the method will not compile. No other file refers to this local, so nothing else needs to change. The `Add...Item` parameter names may have their own names, and I'm leaving those alone.

Since the behaviour is unchanged, no new test is strictly needed. Any existing test of this conversion should still pass. A useful regression check would cover three cases. A "Name:" label followed by a TextBox should produce one item captioned "Name:". A label without the colon should still become its own label item. A colon label followed by a CheckBox should be dropped without captioning anything later.